The Handauftrag UI tests in Fentetor.Tests repeat the same steps wherever a manual order is entered: open the Handauftrag page from the menu, set the name, and tap the page's single toolbar button. They also repeat a long expression that reads the HandauftragsId of the order chosen in the time booking's order tree. The copies make the tests hard to read and easy to let drift apart when the flow changes. These steps should be written once and reused. Test behaviour must not change, including the Meldungen clearing in the validation loop.

In the test that creates, chooses and transfers a Handauftrag, the sequence runs twice: open EMenuId.Handauftrag, fetch the HandauftragPage, set HandauftragBezeichnung on the App's HandauftragViewModel through Host.Auf, and tap ToolbarItems.Single(). The second copy uses a different local name, `zweite` instead of `seite`, and enters a different name. The validation test runs a third copy inside its loop over input and expected-message pairs. The first test also reads ZeitbuchungViewModel.AuftragsbaumViewModel.GewaehlterAuftrag.HandauftragsId twice through Host.Auf, and the second read makes an Assert.Equal span two lines.

There is no functional fault here. The problem is duplication. If the Handauftrag page gains a second toolbar item, or the name field moves, three places need the same fix. I plan to add a private static helper, HandauftragSpeichern, that takes the Umgebung and the name and performs the four steps. I also plan a one-line Gewaehlt helper that returns the chosen order's HandauftragsId as a Guid?. The class already has a private static helper, Zeile, with the same shape, so these fit the existing style.

I keep the helper to opening, entering and saving, with no waiting afterwards. Callers treat the outcome differently. The success path waits on u.Seite<ZeitbuchungPage>(). The validation loop checks for a message when `meldung` is non-null, and otherwise waits for the time booking page. Putting the page wait inside the helper would break the error cases, so I leave that step to each caller.

Ordering inside the loop needs care. Today Meldungen.Clear() runs after the menu navigation and the page lookup, and before the name is set. With the helper, Clear() moves in front of the navigation. I think this is harmless, and probably safer, because navigating should not raise a message the loop wants to keep. Still, I should check that nothing asserts on a message produced while the page opens. The first test passes the name with surrounding spaces, " " + name + " ", and this must stay the same, since it tests trimming. The helper passes the string through unchanged.

Gewaehlt returns Guid?, which matches HandauftragsId as the existing Assert.Equal compares it with ha.Uuid. I need to confirm that the comparison with a Guid still resolves to the same Assert.Equal overload it uses now. GewaehlterAuftrag can be null, which would throw inside Host.Auf exactly as the inline expression does today. I leave that unchanged.

No production code changes. The checks are that both tests still compile and pass. The first still proves that a new order is stored trimmed, not transferred, with status Neu, and chosen in the time booking, and that a second order takes its place. The validation loop must still map each input to its expected message or to the time booking page, with the message buffer cleared before each attempt.